The ball machine drill is a near-complete copy of the practice match. It repeats all of Practice's fields, its constructor, tip visibility, message bus wiring, court loading and cleanup, and differs only in which entities and systems it builds. Every fix to the shared flow has to be made twice, and the two copies can drift apart. The ball machine game should reuse the practice game's flow and supply only what is its own. Practice behaviour must not change, and cleanup must still work when a game never sets up a user-controlled hitter or entities.

Practice builds a drill in a fixed order. It creates its objects and message bus wiring, loads the court, creates entities through createEntities, and builds systems through createSystems. Cleanup tears all of this down, and at its end it calls entityCreator.disposeAll() and hitControl.detach() without checking either for null. Almost every field is private, as are createEntities, createSystems and setUserControl, so nothing can derive from Practice and change just one step. That is probably why BallMachineGame extends TennisGame and restates the whole class. Its own fields include a separate ballMachine object in place of opponent.

I want BallMachineGame to extend Practice and keep only its differences: which entities and systems it builds. The alternative would be to pull the shared parts into a helper or a new common base that both classes use. That means a larger reshuffle of Practice. Practice is already the template here, so the smaller step is to widen access on it. The object fields, bgCreator, entityCreator, entityGroup, matchConfig, scorecard and courtBlurSystem become protected. createEntities and createSystems become protected virtual so the subclass can override them. setUserControl becomes protected so the subclass can build the same mouse or touch control. The machine can then occupy the inherited opponent field instead of its own field. app, root, hitControl, playing and matchStartTime stay private, because the subclass has no reason to touch them.

Cleanup is the edge case. The existing comment says hitControl is set only for a user-controlled player. Once a subclass supplies its own entity set-up, a teardown may run when hitControl was never assigned, or, probably, before entityCreator exists. So I guard both calls with a null check, which keeps Practice's normal path the same. The pracometer is already optional, and setVisibleObjectsFortip has to keep tolerating its absence.

On the BallMachineGame side, the duplicated members all go. Its overrides must assign the protected fields that Practice's shared code reads, with the machine in opponent. Any other subclasses or callers that relied on the old standalone class still need a look. Tests should confirm three things. A ball machine drill starts, plays and cleans up without exceptions. Cleanup with no hitControl or entityCreator does not throw. An ordinary practice match still creates, shows and disposes its entities exactly as before.